Nothing tests the address flow reached from a listing's availability screen end to end. An owner setting availability for a date range can open the address picker, add a new address, edit it, and choose it for the car. Today a regression there could go unnoticed: coordinates not stored from the geocoder, a changed state not re-geocoded, the wrong address shown after editing, or the car not linked to the chosen location. I want a device-level scenario that walks this whole journey and checks both what the phone shows and what the backend records.

The test class already drives a simulated phone against a fake backend. Helpers like Backend.Registered, OwnCar, OpenListing and DeviceHost.StartAsync let me register a user, give them a car, and open its listing. The existing availability tests stop at calendar picks and blackout dates. They never go through AddressButton into the address list, so adding, editing and choosing a pickup location is untested.

I'll write the scenario the way the other async tests are written. Register with "60123456789", make car 9002 and start a phone. Open availability, choose "By date range", pick two days with Day(from) and Day(from.AddDays(3)), tick ActiveCB, then tap AddressButton. On the new-address form I fill Address1Field, Address2Field, CityField and PostCodeField, pick Kuala Lumpur under StateButton, and tick DefaultCB. After Save the phone should be on AddressListPage, with a "Default address" label above "1 Jalan Ampang Tingkat 3".

On the backend side I find the location in api.State.Locations by AddressOne. Its coordinates should be (3.1390, 101.6869), which are probably what the fake geocoder returns for Kuala Lumpur, and its Username should be the user's. That second check proves the address belongs to the user and not to some other account.

The edit step is where it can go wrong. If the app saves only the text fields and keeps the old coordinates, the location is silently wrong. So I tap Edit, open the entry, and check the "Edit address" label and that the state button still reads Kuala Lumpur. Then I change line two to Tingkat 5 and the state to Selangor, and save. I assert three things on the same Id: AddressTwo is "Tingkat 5", StateId is 12, and the coordinates are now (3.0738, 101.5183). StateId 12 and those coordinates are my guess at the fake's Selangor data, so I still need to check them against the fake. Last, I exit edit mode and pick the address. AddressButton should show the edited text, Proceed should show the full "street, postcode, city, state" line, and car.LocationId should equal the added location's Id. That confirms the choice reached the car and not just the screen.